The pattern systems in this module (cup and handle, double and multiple tops and bottoms, head and shoulders, tops and bottoms) have no constructors. They never register as pattern-class systems, never get a name, short code or description, and never declare their plot lines or measurements. As a result they show up unnamed or unusable in the system list, and the three top/bottom/head-and-shoulders systems have no pattern detector to work with. Each should come up fully described ("CPS2: ..." names, PAT2-* codes) with its plot lines and measurements declared, like the other systems.

Right now CSystemPATCup, CSystemPATDM, CSystemPATHNS and CSystemPATTBM inherit CallaRo.CSystemBase and override CreatePlot, but none of them has a Sub New. Any setup the base class expects from a derived system never happens. That includes the system class, the description triple, the display lines and the measurement list. For the three detector-based classes it is worse, because the private moPattern field (a TorveRo.CPatternTopBottom or CPatternHeadShoulders) is never created. Anything that touches it in CreatePlot or elsewhere would find it empty.

The fix is a parameterless constructor on each class. It calls InitializeSystem with enuSystemClass.gcPatternSystem, then gives the system its identity. The cup system has no separate detector object, so I describe it directly with InitializeDescription: "CPS2: Cup and Handle Pattern", code "PAT2-CUP", and a sentence saying it fires a long signal on a close above the rim. Its display uses InitializeDisplaySettings with two lines. Line 0 is "Cup" in RoyalBlue and line 1 is "Breakout" in LimeGreen. Two default line styles and Nothing for the fifth argument. The summary comment notes that it takes no parameters and that the lines come from CalcCupandHandle. I should check that CreatePlot actually writes those two lines in that order.

The other three share a shape. Each creates its detector first, because the shared helper and the measurement count both read from it. Then it sets the system class and calls modPatternSystemInit.InitializePatternSystem with the name, code and a short phrase for the description. Last it calls InitializeSystemMeasurements using moPattern.NumMeasurements and modPatternSystemInit.MeasurementNames(moPattern). I could write the description and display calls by hand in each class, as I do for the cup. But the three differ only in strings and detector type, so one helper keeps their wording and display setup consistent. The helper module lives outside this file and needs to exist with those two members; I still have to write or confirm it. DM and TBM both use CPatternTopBottom. I assume the detector's own settings tell double/multiple apart from plain tops and bottoms, but I need to check where that choice is made. If it is made nowhere, the two systems would behave the same.

The order of calls matters. Creating moPattern after the helper call would pass Nothing into it. I also need to confirm that InitializeSystem is meant to run before the description and display calls. I'm assuming the base class's constructor does nothing that conflicts with these calls.

Tests should build each of the four systems and check a few things. The class should be the pattern system class, and the short codes should be PAT2-CUP, PAT2-DM, PAT2-HNS and PAT2-TBM with the matching "CPS2: ..." names. The cup should have exactly two display lines named Cup and Breakout with the given colours. For the other three, the measurement count should equal the detector's NumMeasurements, the names should match MeasurementNames, and moPattern should not be Nothing after construction.